The search box filter builds its SQL by pasting the typed text into the query with quotes doubled by hand. That is fragile and unlike the other queries, which now pass their values as parameters. Typed text should be handled purely as a value. Apostrophes and other characters should still search correctly.

Today FillGrid takes a finished query string and hands it to objBase.myDataTable. The key-up handler builds that string by appending GlobalClass.searchQueryKeyUp plus a quoted '%…%' literal, with apostrophes doubled through Replace. I want FillGrid to accept trailing values and forward them to myDataTable, which the other queries now call with positional ? placeholders and extra arguments. The search then becomes searchQueryKeyUp followed by a single ?, and the wildcards go into the value itself ("%" + text + "%"), not the query. The hand-made quote doubling goes away.

searchQueryKeyUp probably ends in a LIKE, so a bare placeholder fits, but I should check its text. Because the extra values are optional, other FillGrid callers that pass only a query keep working. One behaviour stays as before: % and _ typed by the user still act as wildcards. Empty text becomes "%%" and matches everything. A test should search for a term containing an apostrophe and confirm matching rows appear. It should also confirm that column sizing from gridColumnSize still applies.